Several local variables in the template tree and package forms have placeholder names that say nothing about what they hold. Examples are `temp`, `mbm`, `xmNode`, `nodes2`, `__actionResult` and a flag ending in "2". Anyone reading the tree-building and copy-callback code has to trace each one back to its source to understand it. I want these renamed to names that describe their contents, so the code reads clearly. Behaviour must not change at all.

In the form that builds the template tree, each profession group's templates are ordered by `SortNo` descending into a variable called `temp`. Each template is then mapped to a tree node called `mbm`, which is added under the group node and passed to `BindMBTreeView`. In the copy-package callback, the boolean that `CopyPackagePageWebBrowserScriptExecuter` hands back is named `__actionResult`. When it is false, the progress task throws "复制出错". None of these names says what the value is. I will rename them to `sortedMbs`, `mbTreeNode` and `succeeded`. In the other forms the same problem shows up as `xmNode`, as three `nodes2` lists that hold keyword-matched packages and packages that have tables, and as `_stopCurrentMBNodeCollapseOrExpandOnce2`. That flag is really the one-shot suppression for the has-table tree, and the comment beside it refers to it as "flag 2", so that wording has to change along with the name.

This is a pure rename. I am not reworking the loops or the `Invoke` calls. Each name is local to one lambda or one method, and the private field is only read inside its own form. Renaming them in place is the smallest change that fixes readability. The callback parameter is a lambda parameter, so renaming it cannot affect the executer's signature. I also inline the single-use `tempNode` loading placeholder, since naming it adds nothing.

The main risks are a missed reference or a new name that collides with something already in scope. For example, `exampleNode` must not shadow another local, and every read of the renamed field must be updated. A build confirms all of this. For tests, the tree ordering by `SortNo` descending, the "复制出错" failure path and the double-click expand/collapse suppression should all behave exactly as before.